When a cue's status changes during a timer tick, and especially when it finishes, its row in the cue list or the DMX list often keeps showing the old status. Every cue whose status changed on a tick should show its new state immediately, so operators can trust what they see during a show.

Right now `updateCues` is a deferred LINQ query over `cuesListView.Objects`, filtered on `Status != CueStatus.Complete` and `IgnitionTime <= currentTime`. The foreach works out each cue's status, starting from `currentStatus = cue.Status`, and probably sets a new one. After the loop, `cuesListView.UpdateObjects(updateCues.ToList())` runs the query a second time against the now-mutated objects. Any cue that just moved to Complete no longer passes the filter, so it is left out of the refresh and its row stays stale. That is the opposite of what we want, because the completion transition is the one most worth showing. The DMX block below reuses the variable with the same deferred pattern, so it has the same flaw.

The smallest fix is to call `ToList()` at the point of the query, in both places. That freezes the set once, before any status changes. Then the loop and `UpdateObjects` see the same cues, and the filter is not evaluated twice per tick. I could instead gather only the changed cues into a separate list, but that adds more code for no clear gain.

Keeping the variable typed as `IEnumerable` is fine. The later `ToList()` calls become a cheap copy.

A test should pin down that a cue whose status becomes Complete on a tick is included in the objects passed to `UpdateObjects`, for both the cue list and the DMX list.